In the internal group members grid, typing a name into the full-name filter changes nothing: every member of the group still shows up. Only the user name and email filters narrow the list. Searching a group's members by their real names, such as "Alice Member", should return only the matching people, so staff can find someone in a large group without knowing their login.

InternalGroupUsers in InternalGroupsController takes a FullName parameter, but the query ignores it. The comment there even says FullName is accepted but never applied; only UserName and Email add Where clauses. I'll add a FullName branch that splits the input on spaces and, for each word, requires FirstName, LastName or UserName to contain it. Chaining one Where per word means "Alice Member" needs both words to match somewhere. That matches Alice's first and last name but rejects Bruno, whose last name is also "Member". Matching the whole string against a concatenated name would be stricter about word order and would probably translate less cleanly to SQL. Splitting on a single space can produce empty pieces when there are double spaces; Contains with an empty string matches everything, so that case is harmless. I'll also update the comment.

The test should pin down that filtering combines words instead of matching on any one of them. I'll create two Operator users who share the last name "Member" and add both to a new internal group. After clearing the thread's DbContext, I'll call the action with FullName "Alice Member" and assert that records equals 1. If either word alone could match, the count would be 2.